The integration tests are named after the numbered work batches they were written in. There are classes and fixtures such as Part037Data, Part037AssignmentTests, Part014Class, Part035Db and Part057Student, and test methods carry the same Part037 prefix. In test output and in the editor these names say nothing about which page or feature is under test. A reader has to open each file to learn that Part037Data sets up a class, section, student, subject and online test. The suite should be named after what it exercises, so that failures and fixtures explain themselves. The tests' behaviour must stay exactly as it is.

In this file the shared fixture Part037Data inserts a class in branch 1 and a section with one student who has an app token. It also adds a subject taught there, an assignment kind and an online test, and Dispose removes them all again. Six test classes take that fixture through IClassFixture: the Assignment, ViewAssignment, CreateNotes, SetQuestion, TitleQuestion and FeedbackReport tests, each prefixed Part037. Every [Fact] method repeats the prefix too, as in Part037Assignment_SendPostsTheAssignmentToTheTickedClassSection. The attachment test borrows helpers that other files also name by batch. It uses Part057Student for a student of the branch, and Part035Db.Png for the picture bytes it uploads and compares.

The fix is only a rename. The fixture becomes ClassroomData, since what it provides is a classroom: class, section, student and subject. The test classes drop the prefix and become AssignmentTests, ViewAssignmentTests, CreateNotesTests, SetQuestionTests, TitleQuestionTests and FeedbackReportTests. Each method keeps its page-and-behaviour name minus the prefix, for example Assignment_DeleteRemovesThePost. Static uses of Part037Data.FY become ClassroomData.FY. I considered leaving the method names alone and renaming only the types. That would leave "Part037" in every line of test output, which is the part people actually read.

Other files change at the same time, and this file depends on them. Part035Db becomes FrontDeskDb and Part035Student becomes FrontDeskStudent. Part014Class becomes ClassWithTeacher, and its test classes become EventTests, LiveClassTests, OnlineTestSetQuestionTests and GalleryTests. Part057Student presumably becomes OwnBranchStudent in a file I still need to update. Every reference here has to follow those renames in the same change or the project won't compile. That covers the four FrontDeskDb.Png uses in the attachment test and the construction of OwnBranchStudent. The support tests in another file also use the Png bytes, so they move with it.

There is a collision risk. All of these are public or internal types in the single Tests namespace, so two files must not pick the same short name. The old prefixes prevented that for free. Dropping them means I should check the whole project for a second AssignmentTests, SetQuestionTests or similar. That is probably why the online-test class elsewhere becomes OnlineTestSetQuestionTests rather than a bare SetQuestionTests, which would clash with the one here.

Some things I deliberately leave alone. The doc comment still mentions 037_part's tests. The data strings keep their "P037 Kind", "P037 Test" and "P37" values, and the upload file name keeps its "p037" prefix. Those strings land in database rows, and cleanup or uniqueness may depend on them, so changing them carries risk with no gain in readability. The FY constant, the SQL and every assertion stay byte-for-byte the same.

No new test is needed because behaviour doesn't change. What the suite should confirm is that it builds and that the same tests pass as before, now under the new names. Because xUnit creates one fixture instance per test class, each renamed class should still get its own ClassroomData, just as each got its own Part037Data before. I'll also check that no test filters, trait lists or CI scripts select tests by the old Part037 or Part0xx names. If any do, they would quietly match nothing after the rename.